The pool party's happiness icons are lit backwards. The icons the guests have earned show as dimmed, and the unearned ones show as lit. The status dialog and the reward dialog should light the icons up to the happiness level, the same way the rating stars show earned stars. That way players read their party's happiness correctly.

The loop over m_HappinessIcons sets interactable to false for every index below happinessLevel and to true for the rest. The comment above it says this inversion of the rating icons is deliberate. But the rating icons light the earned stars, so the happiness row reads as the opposite of what was achieved. I'm swapping the two branches so icons below the level become interactable and the rest don't, and I'm rewriting the comment to match. The reward dialog has the same loop with the same inversion, so it gets the same fix. The boundary stays a strict less-than, so a level of zero lights nothing.

A test should pin this down in the existing pool party scenario. With a happiness of 10 the rating shows 2 stars, and the test already checks that. It should also check that both the status dialog and the reward dialog show only the first of three happiness icons lit. I'll also update the scenario's description to mention it.